When the canvas switcher finishes a slide, the panel being left never reaches its final off-screen position. It stays wherever the previous frame put it, slightly short of x -320. The outgoing panel should end exactly at x -320 and the incoming one at x 0.

In the update step, once t passes 1, the code clears Switching, resets Count, sets Current = Target, and clamps t to 1, all before positioning the panels. Both position writes then address the same panel. Panels[Current] is first set to -320 * t, and Panels[Target] then overwrites it with -320 * (1 - t), which is 0. The target panel lands correctly, but the outgoing panel gets no final write. It keeps the partial offset from the previous frame, and how far off it is depends on the frame's deltaTime.

I want to keep the clamp where it is and move only the hand-off. Both panels should be positioned with the old Current index, and Current should become Target only afterwards, when Switching is false. Moving the assignment is simpler than adding an extra write for the outgoing panel. The existing comment about the last frame also needs updating to match the new order. A test should run the switch until it completes, then check three things: the outgoing panel is at x -320, the target panel is at x 0, and Current equals Target.